The language selection view offers a list of cultures but gives the user no way to confirm or cancel. When it is hosted in a dialog, nothing on screen closes the dialog with a result, so the chosen language cannot actually be applied. The user needs Accept and Cancel buttons.

Right now the view's constructor fills lstIdiomas with the available cultures, preselects the one matching resourcesService.CurrentCulture, adds the list and sizes itself to 240 by 120. The hosting dialog applies the language only when it closes with OK, and the view has nothing that produces that result. The existing test gets around this by setting dialog.DialogResult directly, which proves nothing about what a user can do. Putting the buttons inside the view itself, rather than asking each host form to supply its own, keeps the view self-contained. Each button's DialogResult property closes a modal host with that result without any click handlers. I dock a right-to-left flow panel at the bottom, so Aceptar sits to the left of Cancelar, and I grow the height to 150 so the list stays visible.

The test has to change with this. It should locate the modal dialog, select "en-US" in the list, and then press the Aceptar button through PerformClick rather than assigning the result. That way it covers the real path from the button to the language being applied. The test waits only for the modal dialog to appear and then calls Single() on the view, the list and the panel, so a missing or duplicated control fails loudly.